The bill form's code is hard to read and easy to break. The flag that checks whether the grid has any filled row is named so that it reads the opposite of what it means. The summary-column setup for the main grid and the barcode sub-grid uses bare column numbers, so moving a column silently totals the wrong one. Several locals have vague names, such as otherView, owhView, omod, sKeyID and f2. I want clear names throughout and the column lists tied to the named columns, with no change in behaviour.

This is a naming pass, and every edit has to leave behaviour as it is. In the save check, the loop over grdMain.RowCount sets a flag called Isnull to true as soon as IsNullRow reports a row that is not empty. It then shows "表体明细行不存在！请录入！" when the flag is still false. The logic is right, but the name says the reverse, and the comment above it has to apologise for that. I'll rename it to bHasRow so the condition reads as "no row, so complain" and the apology in the comment can go.

The larger risk is the summary setup. FStr and SStr are built from integer literals (17, 3, 7, 9 … 36 for FStr, and 17, 16, 19 for SStr), and the sub-grid's SStr is just 7. Everywhere else the form addresses cells through named constants such as HQtyCol, HMaterNumberCol, HSCSPNumberCol and HPropertyNumberCol. These two places are the only ones that would drift if the column layout changed. I'll write each list in terms of those constants, in the same order, so Xt_BaseBillFun.initGridLast receives the same sequence. The mapping I intend is 17 to HQtyCol, 3 to HMaterNumberCol, 7 to HPropertyNumberCol, and so on through 42 to HPOOrderInterIDCol and 36 to HRemarkCol. SStr becomes HQtyCol, HQtyMustCol and HMoneyCol, and the sub-grid uses SecHQtyCol.

That mapping is the part I have to verify against the constant declarations, not assume. The old order is odd: 42 comes before 37 through 41, and 36 comes last. So I need to check that HPOOrderInterIDCol really is 42 and HRemarkCol really is 36. Otherwise the rewrite would change which columns initGridLast handles. HQtyCol appears twice in FStr because 17 appears twice. I keep it twice so the string stays identical, and the comment now says it names HQtyCol twice instead of 17. Whether initGridLast needs that duplicate is a separate question, and this pass does not take it up.

The local renames are mechanical. In Sub_GridKey, otherView becomes oProView because it is the property view, and owhView becomes oSPView because it is a stock-place view, not a warehouse. In the pull-from-selection loop, omod becomes oSelect. In the BOM fill, sKeyID becomes lMaterID, since it holds the Int64 material ID from txtHMaterID.Tag. In yc_Click, f2 becomes oHide. Each one needs every use inside its scope updated: the RefreshView calls, the three cell assignments, the EditingControl.Text line, the BillType check and the BillMainID and BillSubID reads that feed the query text, and the HItemID filter string. None of these names is visible outside its method, so nothing else in the project should need to change. A build will catch any use I miss.

I'm leaving the surrounding behaviour alone on purpose. The m counter still counts every selection. DoEvents stays where it is. The ds null and empty check in the BOM path is untouched. Changing any of that would turn a rename into a behaviour change.

A test should pin down that the strings given to initGridLast are the same before and after. The main grid's FStr should be the same comma-separated index sequence, SStr should still be "17,16,19", and the sub-grid's SStr should still be "7", assuming the constants hold those values. Beyond that, saving with only empty rows must still show the missing-rows message, and saving with one filled row must still pass. Picking a property and a stock place in the grid should still fill the ID, number and name cells and the editor text.